The opinion-category dropdown (ddl_yjfl) stays disabled in some review flows. This happens when an existing opinion is reloaded with its saved category, or when the qzxtw default is set. Reviewers then can't pick or change the category. The dropdown should be usable whenever its list is filled with choices.

In this form the dropdown gets its list from WebDAL.Retrieve_Yjmx and BindCombox in two places. One is the else branch that reloads a stored opinion and then sets SelectedValue from qtfl_com. The other is the path that checks chk_sfjryjs and radioButton3 and loads the "qzxtw" list. Neither place sets ddl_yjfl.Enabled. So if another path left the control disabled, it stays greyed out even though it now has real options. That other path is probably the one for annotation-derived or standard-field opinions, and it still needs a look to confirm.

I'll enable the control right before each bind rather than once in a shared helper. Some flows right after the bind, such as the 人防/消防/LJ branch, may lock fields again, and they need to be able to override this. The same change goes into the sibling forms that bind this dropdown. A test should reload a saved opinion after a disabled state and check that the combo is enabled and shows the stored category.